For monophase ICMS on fuel (CST 02, 15, 53 and 61), NF-e items compute the taxed quantity as quantity times unit price, then apply the ad rem rate to that figure. A 100-litre item priced at 5.89 comes out as 589 "litres" and a tax of 740.43 instead of 125.71. The taxed quantity should be the physical quantity, whatever the price, so that documents carry correct monophase amounts.

Today the helpers CalcIcmsBc_Mono, CalcIcmsBc_Adrem_Reten, CalcIcmsBc_Mono_Operacao and CalcIcmsBc_Mono_Retido each set _base_icms to _quantidade times valor_produto. They then multiply that by Aliquota_adRem_ICMS, or by Aliquota_adRem_ICMS_Retido in the retained case, with no division by 100. The ad rem rate is an amount per unit, though, so multiplying by price counts the money twice. For ICMS02, Calc sets _base_icms back to 0 after the helper runs, so the wrong value only shows up in the quantity and amount fields. The fix is to make each helper set _base_icms to _quantidade alone. I can't just pass a price of 1, because valor_produto stays in the signatures and callers still supply it. Changing the assignment inside the helpers is the smallest correct change. The XML doc comments, and the comment in the ICMS02 case that says "quantity times price", need rewording to match.

The test should build an Icms with quantity 100 and price 5.89, with all three ad rem rates at 1.2571. It runs Calc for each of the four CSTs and checks that quantity is 100 and amount is 125.71. For ICMS61 it reads the _Retido fields, and for ICMS15 it also checks the _Reten pair. That way the test proves price no longer leaks into the result.